On the Correction Deduction page's "view existing" grid, the pager can go wrong whenever the list shown is not the one it last counted. On the excluded-deductions list, or on a nil return's list of all records, Next can page as if the filed list were shown. Last, typing a go-to page and changing the page size can likewise step past the real rows, or land on a page that does not exist when a search matches nothing. Every pager action should stay within the rows of the list actually on screen, so users never see wrong or empty pages.

UpdateStatus already receives the current page index, the total row count and the page size for whatever list was just bound. From those it builds the "Showing x-y of n [Page p of q]" text, with 1-based pages and the end clipped to the row count. The navigation handlers, though, probably do not read that count. They seem to rely on the page field totalDedRowCount, and UpdateStatus never writes that field, so it keeps whatever value an earlier load left in it. I still need to confirm where it is set today. It looks like only the filed-list path sets it, which would explain Next on the excluded or all-records list paging by the filed list's size.

The fix I want is one assignment at the top of UpdateStatus, so that totalDedRowCount = totalRowCount. Every list, whether filed, excluded or all records, goes through UpdateStatus to draw its pager, so doing it there keeps the count in step with what is on screen without touching each loader. The other choice is to set the field in every bind path, or to recount in each button handler. Both repeat logic, and the next list someone adds would miss it again. I should check that no caller sets the field on purpose to something other than the count it passes to UpdateStatus.

The edge cases come from the bounds. At the last page of 25 rows with size 10, Last should be disabled and First enabled. A go-to page beyond the end, such as 9, should clamp to page 3 and write "3" back into the text box. Changing the page size to 20 should show rows 21-25 as page 2 of 2. With zero rows, the pager should read "Showing 0-0 of 0 [Page 0 of 0]". Last and go-to should then show nothing and leave that text alone, so whatever clamping the handlers do must handle a zero page count and not jump to a negative or first page. Whether they already do needs a look once the count is right.

As far as I can tell nothing else needs to change for this. The handlers for Last, Next, go-to and page size should just start seeing the right total once UpdateStatus keeps it current. If one of them computes its own total, I will point it at the field too.

The tests should pin these down through the page. One test covers Last, a go-to page beyond the end, a larger page size, and a search for "nobody" that returns no rows, checking the shown serials, the pager text and the button states. A theory runs on both chkShowExcludeDedDetails and chkShowAllRecords, with 12 regular deductions and one filed deduction for the excluded case. It should show "Showing 1-10 of 12 [Page 1 of 2]", then rows 11 and 12 after Next, which proves Next pages the list shown and not the filed one.